The COM interface declarations in SiteKioskRuntimeLib mark their TypeLibType with bare numbers such as 4160, 4288 or 0x1040, written in several inconsistent styles. A reader can't tell which flags an interface carries without decoding the bits. Some comments explain the numbers, and one wrongly ties 4288 to enumeration support. Please make every interface's type-library flags readable at a glance and consistent across the library, and fix the comments to match. The interop metadata each interface exposes to the runtime must not change at all.

Every interface in this file carries a TypeLibType attribute built from a raw short: 4160 for almost all of them, and 4288 for IPluginCollection. The sibling files use the same values in other spellings. Some write (short)4160, some pass a plain 4160, and the IWindowList2 through IWindowList4 declarations write 0x1040. The values are the same, but nothing on the attribute says what they mean. Readers have to lean on comments, and those comments mostly restate the number and decode it by hand.

Decoding the numbers: 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4288 is 0x10C0, which adds FNonExtensible (0x80). The framework already has the TypeLibTypeFlags enum, and TypeLibTypeAttribute has a constructor that takes it. So the plan is to write the flags by name: FDual | FDispatchable for the 4160 cases, and FDual | FNonExtensible | FDispatchable for the 4288 cases. I considered a shared constant such as a static class holding the two combinations. The named enum members are clearer on their own, though, and they need nothing new. I also considered keeping the numbers and adding a comment to each interface. That still leaves the value and its explanation free to drift apart, which is the real problem.

The key requirement is that the bit pattern stays exactly the same for every interface. These are ComImport interfaces, and the runtime binds them by GUID, vtable slot and DispId. The flags tell the marshaller that the interface is dual and dispatchable, so changing them could change how calls are dispatched. An OR of the enum members produces the same integer as the old literal, and the order of the operands doesn't matter. I still need to check each site by value rather than by pattern. IPluginCollection is the one 4288 case in this file, and it must not be collapsed to FDual | FDispatchable by a blanket replace. INotifyIconInfoList also implements IEnumerable but uses 4160, and it must keep that. Enumeration is not what sets FNonExtensible apart.

That last point matters for the comments. The IWindowCollection summary says 4288 differs "because this type also supports enumeration". That's misleading, since several 4160 interfaces are enumerable too. I'll reword it to say only that the type adds FNonExtensible. The IEmailConfig2, IExternalAppCollection, ISiteKioskUI2 and IWindowList2 comments quote 4160, 4288 or 0x1040/0x40/0x1000. They should describe the flags by name instead, now that the attribute spells them out. The remarks about vtable order, DispIds and GUIDs still hold and stay as they are.

Beyond this file, the same replacement applies to the email, external-app, ISiteKioskUI chain and window list and collection files. Some use the fully qualified System.Runtime.InteropServices attribute names because that file doesn't import the namespace, so the enum has to be qualified the same way there. Other files may contain more occurrences, so I'll search the whole project for TypeLibType with a numeric argument rather than trusting a partial list.

A useful test uses reflection over every interface in the SiteKioskRuntimeLib namespace that carries TypeLibTypeAttribute. It should assert that the Value equals FDual | FDispatchable, except for a short list of expected FNonExtensible interfaces: IPluginCollection, IWindowCollection and the three IExternalAppCollection versions. It should also assert that no interface carries any other flag combination. That pins the exact metadata the old numbers produced, and it catches a future edit that slips back to a wrong or undocumented value.